The assembly resolver that loads referenced DLLs from the shared config folder compares simple names with a string split whose overload depends on the target framework. It should compile and match names the same way on every framework the add-in targets.

In the AssemblyResolve handler, each referenced assembly's FullName and the requested args.Name are cut at the first comma, and the parts are compared to find the match. On a hit, the handler builds the DLL name and looks in the "Shared" config path. The comparison calls Split with a string separator plus StringSplitOptions.None. That overload does not exist on every framework. Where it is missing, the call probably only compiles through an implicit string-to-Char() conversion or resolves to a different overload. So the code is fragile when the project is retargeted.

I'll use the single Char overload, Split(","c). It exists everywhere and, for a one-character separator, returns the same first element. A name with no comma still yields the whole string at index 0. I'm keeping the matching itself and the path building unchanged. A test should check that a strong name like "Foo, Version=…" matches the referenced "Foo" and does not match "FooBar".